When a learner stands on a reaction step whose next step is a half-done bond change, stepping back, or the teacher taking remote control and jumping to the timeline's start, only undoes the bond change. The step being left is never reverted, so the molecule keeps the wrong pose. Stepping back should restore the earlier state exactly.

Today, in the step-back path, prevStep is the step after the new index. When that step is a bond change, the code clears the deformation stacks if needed and calls ApplyStep(cs, false, …) to undo the half-done bond edits. Its callback then only sets IMode to ModeNextStep and calls finishedCallback(true). The comment says this outright: that step is reverted instead of st, and st is left unused. So the translation, rotation or adjust that st describes stays applied while the state index moves back. The pose drifts, and a remote "go to start" leaves a displaced bond and electron slots behind.

I want the two undos chained. Both bond-change branches will pass standardRevert as the ApplyStep continuation, so st is then reverted as it is for any other step. I still need to check that standardRevert ends by setting IMode to ModeNextStep and calling finishedCallback(true), as the old inline callbacks did, and I will update the comment. A test should do a half-done bond change, then turn remote on, and check that stateIndex reaches 0, that A1E2 is gone and that Bond_12 is back at its original spot. It should then check that remote off replays the solved steps up to the bond change again.